Teradata interval columns show the wrong data type. Every interval type is spelled "INERVAL" instead of "INTERVAL", both in the type strings built in code and in the SQL queries that describe columns. This puts invalid type names into column listings and into any DDL generated from them. Also, YEAR, YEAR TO MONTH and MONTH intervals show the wrong precision: their leading precision should come from the column's total digits, the same way the DAY, HOUR and MINUTE intervals already get theirs. Interval column types should display correctly and match what Teradata expects.

The switch on the column type code builds a display type string for each interval code from YR through SC, and every one of them starts with the misspelled word "INERVAL". Anything that uses this string to show or script a column type therefore gets a type name Teradata will not accept. The catalog SQL that builds the same type text in the database has the same misspelling in each interval branch, so I need to correct both places together. Otherwise the two code paths would disagree, and whichever one a view uses would still be wrong.

There is a second fault in the first three interval cases. YR, YM and MO pass getDecimalFractionalDigits(row) as the leading precision, while DY, DH, DM, HR, HM, MI and the leading part of DS, HS and MS use getTotalDigits(row). The catalog SQL already uses DecimalTotalDigits for YR, YM and MO. Fractional digits only mean something for the SECOND field, so for year and month intervals that value is at best empty and at worst a misleading number. I am switching those three cases to getTotalDigits(row). That matches the other interval cases and the SQL, so I am not inventing a new rule. I keep getDecimalFractionalDigits for the seconds part of DS, HS and MS, and I leave getAllDigits for SC, since SECOND carries both precisions.

I am keeping the change narrow. The HS and MS format strings have a doubled space before "TO SECOND". It looks odd, but it is a separate cosmetic issue and I am not touching it here. The TIMESTAMP and PERIOD cases around the interval block need no change. A separate small fix in a view changes the column read for the unknown case-flag message, from "UpperCaseFlag" to "UpperCase". It belongs with this cleanup but does not touch the type formatting. I should also search the project for any other "INERVAL" literal, or for code that compares against the misspelled text, because such code would break once the spelling is fixed.

A test should check that every interval code produces text beginning with "INTERVAL" and that none contains "INERVAL". For YR, YM and MO it should build a row where total digits and fractional digits differ, and check that the output carries the total-digits value. For DS, HS and MS it should check that the fractional value still follows "TO SECOND". Ideally it should also check that the code path and the SQL path produce the same type string for the same column.